In the widget code that trims plotted points, the local holding the head of the `points` list is called `secondPoint`, while the nearby comment calls it "the first point". The mismatch makes the clipping step confusing to read and maintain. The name should say what the value actually is.

After dropping leading points with `RemoveFirst`, the method reads `points.First.Value` into a variable named `secondPoint`. If that point's x is below `minAxis`, it takes the delta to `points.First.Next.Value` and slides the head along that segment so its x lands exactly on `minAxis`. The comment's example describes exactly this: from (0,0) to (2,4) with the edge at 1, the point becomes (1,2). The variable really is the first point, so the name misleads anyone reading the interpolation, especially since the code also refers to the next node.

I'll rename it to `firstPoint` at every use: the comparison, the delta, and the y interpolation. The behaviour stays identical, including the division by `delta.x`. This is a naming cleanup only, not a place to change that logic. Existing tests covering clipping to `minAxis` should pass unchanged. A case like the (0,0)–(2,4) example with edge 1 giving (1,2) is a good one to pin down.